When the player can't afford a full repair, the anvil repairs point by point, but the per-point price is based on the item's current durability, not on how much is missing. Partial repairs then cost a different rate from Repair All. The per-point rate should spread the full repair cost evenly over the missing points.

Right now, when gold is short, the code divides the full repair `price` by `i`, which is the current durability with 0 raised to 1. It then loops from `i` up to `j`, charging that rate for each point. The rate has nothing to do with the number of points actually bought. In the test case, the old 400-cost sword at 30 durability happens to give 70/30 = 2. Doubling the cost to 140 would give 4 per point, while the correct rate is 140 over 70 missing points, which is 2.

My fix is to divide by `j` minus `durability.current`, the true number of missing points, and keep the floor of 1 gold per point. I use the raw current value rather than the clamped `i`, so an item at 0 durability divides by the full `j`. The loop can still start at `i`, as it does now. A fully repaired item would make the divisor zero; presumably this branch only runs for worn items, but I should confirm that. I'll update the comment, and change the tavern test to an 800-cost sword. There, 140 over 70 missing gives 2 per point, leaving 1 gold after partial repair and 8 after Repair All.